The game event objects fired on the shared event channel 9 do not agree on what to call their sub-command discriminator or their payload fields. Depending on the game, the field is called subMsgId, subCMD, nc or _Type. That makes listeners hard to read and easy to get wrong, because each game's event type has to be checked to see how it spells the same idea. The LobbyManager handlers that build these events should follow the unified field names on each event type. The sub-command numbers and payloads delivered to listeners must stay exactly as they are.

In this part of LobbyManager, each handler parses the SC_CMD_GAME_MESSAGE envelope, and all but the BirdsParty handler then parse the game-specific body out of privatedata with JsonUtility. It builds a per-game event object and fires it on channel 9 through GlobalEventNotify. The event types handled here are OglokEvent, SakongEvent, LormelixEvent, BirdsPartyEvent, LotteryEvent and DaduEvent. They all set a field called subMsgId, and that is what listeners branch on. Sibling partial files of the same class use subCMD, nc or _Type for the same role on other event types, so the naming is inconsistent across the whole family.

The event type definitions are being renamed as part of the same effort. Here the discriminator becomes subCmd, and OglokEvent's bet-doubling payload becomes sendBet2X, matching what RouletteEvent uses. Once the definitions change, every construction site in this file stops compiling until it is updated. So the work in this file is a straight rename at each assignment or object initializer: the Oglok game start and send-bet-2x handlers, Sakong game status and will-same-game, Lormelix hold reel, BirdsParty, Lottery room back-lobby, and Dadu will-standup.

I could leave the old names in place as forwarding properties so that nothing here has to move. I'd rather not. Two spellings of the discriminator on one type is exactly the confusion being removed, and a forwarding alias would let new code keep using the old name indefinitely. A clean rename, with the compiler pointing at every use, is the more reliable route.

The important thing is that behaviour does not move. The numeric values stay as they are: 8 for Oglok game start and Sakong game status, 3 for will-same-game, 19 for Lormelix hold reel and BirdsParty, 6 for Oglok send-bet-2x, 12 for Lottery back-lobby and 5 for Dadu will-standup. The comments point out that listeners on channel 9 pick their branch by this number and that it must match the registration sub id, so changing a value would silently misroute events. Payload field names other than sendBet2X are unchanged: gameStart, gameStatus, willSameGame, holdReel, roomBackLobby and willStandup. The ordering in the Sakong and Dadu paths also stays the same, with ReservedSeat updated before Fire so listeners see the new logicSeq. BirdsPartyEvent carries no payload at all, so only its discriminator changes. The nearby comments still say subMsgId after this, so they may deserve a follow-up wording touch so they point at the current field name.

Beyond this file, every listener that reads subMsgId or sendBet2x on these event types has to move to the new names, probably in the game pages that subscribe to event 9. The sibling partial files of LobbyManager need their own renames too. Not every type lands on subCmd: DominoEvent and TexasEvent get nc. So I should check each event type's definition rather than assume one spelling everywhere. The project-wide compile is the first real check here.

For tests, I'd drive each handler in this file with a sample packet carrying representative privatedata. Then I'd assert that a channel-9 listener receives an event of the right type, with subCmd holding the expected number and the payload field populated from the JSON. For the Oglok send-bet-2x case, I'd confirm the body arrives in sendBet2X. For the Sakong and Dadu paths, a test should pin that ReservedSeat already holds the incoming logicSeq when the listener runs, and 0 when the payload omits it.